In the celebration activity screens, assigning to an activity's state has no effect: the activity keeps whatever state it already had. That can leave activities looking stale or stuck after a state transition. Separately, when the VIP-style horizontal list opens, the detail panel is selected using the stored info index directly, so the panel can point at the wrong entry when that index is not also the entry's position in the list. The wanted outcome is that state updates take effect, and that the default detail panel matches the entry whose index is the stored one.

Four nested activity classes each define a `state` property whose setter assigns `mState = state`. That reads the property's own getter, which returns `mState`, so every assignment writes the field back to itself and silently does nothing. Callers that set `state` expect the transition to stick. The fix is to assign `value` in each of the four setters. I am keeping the properties rather than making callers write `mState` directly, because the public property is the interface other code probably uses.

The second problem is in the initialization that calls `ToggleVip(InfoIndex)` before `UpdateDragHorizontalInit(mHorizontalAy, ToggleVip)`. The callback is handed to the drag list, so `ToggleVip` probably takes a position in `mHorizontalAy`. `InfoIndex`, though, is an entry identifier that each `ActDragHorizontal` holds as `Index`. Those two values only line up when the list happens to be ordered and gapless. I will look up the entry whose `Index` equals `InfoIndex` with `FindIndex` and pass that position instead. When no entry matches, `FindIndex` returns -1, so I clamp with `Math.Max(0, …)` to fall back to the first entry. I am also checking that the file already imports `System`, so that `Math` resolves.

For tests: setting `state` on each of the four classes and reading it back must return the new value. With a list whose `Index` values differ from their positions, the initial detail panel must show the entry matching `InfoIndex`. When no entry matches, position 0 must be selected.